On the team leaderboard, the label inside the "your score" popup has the same name as the global leaderboard's own score label, "YourScore". Anything that looks it up by name can land on the wrong one. The player's score on the global leaderboard must be found reliably and show the right value.

The scene-building code gives the label under team.yourScorePopup the name "YourScore". The global leaderboard probably also has a label called "YourScore", and the new leaderboard tests check it through Play.TextOf("YourScore"). The TeamLeaderboard object exists in the same scene. A lookup by name, such as GameObject.Find, can therefore return the team popup's label instead of the global one. The check then reads the wrong text, for example after SetWicketWiseLeaderboard 3 switches modes, where the global value should become "0".

The smallest fix is to rename the team label to "YourTeamScore". The field team.yourScore keeps its reference, so code that uses the field is not affected. Only lookups by name change. I should probably search for any other lookup of "YourScore" that meant the team popup. The tests should pin down that "YourScore" shows the global score: "6" after a six, "0" after switching modes, and "0" when the score is refused.